When the plugin starts, it opens kkm.xml to read the packet definitions and never closes the file, so the handle stays open for the whole life of the plugin. The file should be released as soon as it has been read, so it can be edited or replaced while the host is still running.

The KKMPlugin constructor wraps kkm.xml, located in the assembly folder, in a StreamReader and passes it to XmlSerializer.Deserialize to get a PacketInfoCollection. Nothing ever disposes that reader, so the handle probably stays open until the finalizer runs. The fix is to put the reader in a using block and keep only the deserialized data. PacketInfoCollection has to be declared before the block because the foreach over data.Collection comes after it. Reading the whole file into a string first would also work, but it is a bigger change for no benefit. The comment about the constructor throwing loses its note about disposal and keeps the rest.

The failure cases do not change. A missing file still throws when the reader is opened, and duplicate packet Ids still throw later in the loop. A test should check that the file can be opened for exclusive write right after the plugin is constructed.